The graphics state methods have names that say nothing about what they do. The one that returns a font's base name is called EditDrive, and the pen and brush writers are called CopyConnection. Callers in the text extraction code are hard to read. The names should describe the behaviour, with no change in what the methods do.

In the text fragment builder, two places call state.EditDrive() to fill PostScriptFontName. The doc comment on that method says it strips the leading slash and any subset prefix, so "/ABCDEF+Helvetica" becomes "Helvetica", and it returns an empty string when there is no font dictionary. The name hides all of that. I am renaming it GetBaseFontName, which matches the PDF BaseFont concept. At the same time CopyConnection, which writes only the changed pen or brush state to the stream, becomes WriteChanges. That also means updating the comment about the null dash pattern that mentions it.

This is purely a rename, and the method bodies stay the same. Both call sites in this file need the new name. Other callers of the old names probably exist elsewhere and still need a search so the build stays green. No new tests are needed. Existing text-extraction tests should still give the same PostScriptFontName values.